Under Mono, the IV data grid shows wrong values once it is rebound to a new set of waves: columns read the wrong properties instead of their own. The same problem hits the life and profile grids. Each column should show its own field after every refresh, so the tables can be trusted.

Right now the refresh method sets up bsMaster and calls ResetBindings(false), which tells the grid to re-read the list. The grid, gridMaster, stays bound to the same binding source the whole time. On Mono the grid keeps the column-to-property map it built for IWaveData. The binding, though, then lists the properties of the items' own concrete type. Because the two lists don't match, columns end up reading the wrong properties. ResetBindings(false) says the schema hasn't changed, so nothing forces the grid to rebuild that map.

I could call ResetBindings(true) instead, but that targets the binding source, not the stale map inside the grid. Setting gridMaster.DataSource to null and then back to bsMaster makes the grid rebuild its map, and it doesn't touch the binding source at all. The life grid and the profile grid have the same refresh shape, so they need the same two lines. The Svc.Entity using is unused here, so I'm dropping it. A test should bind concrete wave items and check that each column's cell value matches the property that column is named for.